Every call into the shared data manager from the flight plan code has to be spelled with a doubled qualifier, `DataMgr.DataMgr.Something`. This is noisy, reads like a mistake, and makes the flight plan logic harder to scan, in places such as resetting state, matching the active waypoint, resolving nav fixes and choosing airways. The data manager should be reachable by its plain name, and nested names like the leg type should be reachable without going through their enclosing type. Flight plan behaviour must stay exactly the same. This is a naming cleanup only.

Right now the flight plan code reaches the data manager's static members through a doubled qualifier. It uses `DataMgr.DataMgr.FltStateMgr.LongHandledTriggers.Clear()` when the plan falls back to `Filed`, and `DataMgr.DataMgr.userAcft` for the on-ground check and for `SetNearestActiveWpt`. It uses `DataMgr.DataMgr.GetNavFix` in both `AddAirway` and `RemoveAirway` overloads and in the lat/lon waypoint path. It also goes through the same prefix to reach `GetAirway`, `GetHiAirway` and `GetLoAirway` during airway expansion. The doubling happens because the enclosing name and the type both read `DataMgr`, so the first part only points the compiler at the second. A nearby file has the same problem with `Wpt.LegType.CF`, where the enum is reached through the waypoint type.

The aim is for `DataMgr` to resolve straight to the data manager type from this namespace. Then every call site can drop the first segment. A per-file `using` alias would also shorten these calls. I'd rather not take that route, because every consumer would have to repeat the alias, and the odd structure would stay in place for the next file that needs the manager. Fixing how the name resolves once, and then updating the call sites, is cleaner. It's probably also what the `LegType` change in the other file calls for: an enum reachable at the top level rather than nested.

This is a mechanical rewrite, but the airway selection has branches that are easy to get wrong by hand, so I'll keep each branch's logic untouched. The "COUPLET" route check goes to `GetAirway`. Jet segments go to `GetHiAirway` and Victor segments go to `GetLoAirway`. Otherwise, a positive `CruiseAltitude` below 18001 picks the low set, a higher one picks the high set, and no cruise altitude falls back to `GetAirway`. The add and remove paths write this selection differently, one with an else-if chain and one with nested ifs, and I'll leave each form as it is. Only the qualifier changes.

The main risk is name resolution. If a namespace called `DataMgr` is still visible from `P2ADataLinq.Data.FltPlan`, then a bare `DataMgr.GetNavFix` could bind to the namespace and fail to compile. Worse, it could bind to something unintended. I need to confirm the simple name now resolves to the class. I also need to check that no local member or property named `DataMgr` shadows it. I should make sure `FltStateMgr`, `userAcft`, and the `Get*` methods are all still static members reachable on the type.

Other files must change too. Anything else that writes `DataMgr.DataMgr.` or `Wpt.LegType.` has to be updated in the same pass, or the build breaks. I'll search the whole solution for both patterns, not just the flight plan folder. Project `using` directives may also need adjusting so the type is visible where it's used.

Since nothing should behave differently, the tests should pin down behaviour that is already there. Adding an airway between two fixes should still pick the high or low set depending on the segment type and on cruise altitude around the 18001 threshold. Removing that airway should undo it. Activating or delivering a plan should not reset it to `Filed`, and other states should clear the long-handled triggers. A lat/lon entry should reuse an existing nav fix when one exists at that position. If these pass unchanged, and the solution compiles with no leftover doubled qualifiers, the rename is complete.